Saving a screenshot and opening the engine log only work after a configuration read or write has located the device. If the user goes straight to Device → Save Screenshot, or opens the engine log, with nothing read or written first, nothing happens. Both actions should find the connected device on their own. When no device is present, they should quietly do nothing.

Today Save_Screenshot goes straight to Request with the SCREENSHOT command. Read_Engine_Log checks only that cfg exists and that ADDR_ENGINE_LOG is not negative, then calls Read_Device_Config. Both assume a device has already been located, and that probably happens only as a side effect of a configuration read or write. The tests prove this: they write or read the configuration first and dismiss the "Media Library Mismatch" dialog, the screenshot test only to get a device found. The fix is to call Find_Device(null, true, false) in both paths and require a zero return before going on. I'm not doing the lookup inside Request or Read_Device_Config, because that would change how every caller behaves. I'm keeping the guard order in Read_Engine_Log so the cheap config checks run first.

If no device is found, the engine log read returns null, which its callers should already handle as "cannot be read". The screenshot simply returns. The doc comments need to say this. The tests should drop the setup that writes or reads the configuration first and call the menu items directly. The screenshot test should find exactly one new png. The engine log test should still show the configured item.